Several table classes still carry the full generated boilerplate even though nobody calls most of it: producto_grupo_linea, producto_lote, receta_producto and grupo_dep among them. Each keeps its own column-metadata properties, a Clone, an unfiltered FillList, a FillBy-by-id loader and the Insert/Update/InsertUpdate/Delete wrappers. The noise hides what each class is really used for and suggests write paths that are not supposed to exist for these tables. Please trim them down to the members that are actually used: the focused list queries, the loading helpers, the constructor and the public CAMPOS property. The build must keep compiling.

Right now producto_grupo_linea wraps dbTABLAS for everything. It has protected shared lstColumnas and misColumnas properties that forward to dbTABLAS with the table name. It has a Clone that builds a new instance through dbTABLAS.Clone, and a FillList that calls Consultar with an empty filter and so loads the whole table. FillByproducto_grupo_linea loads one row by id into Me. Insert, Update, InsertUpdate and Delete each forward to the matching dbTABLAS call, and Insert and InsertUpdate write the new id back. What the class really offers its callers is the filtered lists, FillListByProductoGrupoID and the product-groups query that by default excludes retired groups (ISNULL(fecha_baja)), along with CargarLista, CargarFila, Consultar, New and CAMPOS.

The cause is plain copy-paste: every table class gets the same template whether it needs it or not. I want each of these classes to state what it is used for. Removing the members is the honest fix. Marking them Obsolete or moving them into a shared base would keep dead surface alive. A generic base class is what the repeated shape suggests, but it is a bigger refactor than this cleanup needs.

Before deleting anything I have to search the whole solution for callers. That means Clone, FillList, FillByproducto_grupo_linea, Insert, Update, InsertUpdate and Delete on producto_grupo_linea, and the same set on producto_lote, receta_producto and grupo_dep. lstColumnas and misColumnas are Protected Shared, so only the class itself or a subclass could use them; I still need to check that no subclass exists. The writes are the risky part. If some form saves producto_grupo_linea rows through these wrappers, that caller has to be rewritten, probably to call dbTABLAS directly, or the method stays. I also have to check for late-bound or reflection calls by name, since VB allows late binding under Option Strict Off.

Edge cases: dbTABLAS itself stays untouched, so other tables that still use Insert or Clone are not affected. CargarFila, being Private Shared, loses its instance-fill caller in FillByproducto_grupo_linea but is still used by CargarLista, presumably. I should confirm that, so the compiler does not flag an unused private. CAMPOS and prefijo remain public. The same pattern applies to producto_lote (keeping FillListByProducto), receta_producto (keeping FillListByReceta) and grupo_dep (keeping the filtered Consultar and FillListBySucursal).

Testing is mostly the compiler: a clean build of the whole solution proves no direct caller remained. Beyond that, a check should confirm that FillListByProductoGrupoID and the product-groups query still return the same rows. It should also confirm that the retired-group filter is still applied unless incluirBajas is passed. The remaining list queries in the other three classes need the same check.